When one of the Security API MySQL business components is serialized to XML without state, ToXml builds a fresh XmlSerializer with attribute overrides on every call. These serializers are costly and are not reused by the framework, so repeated stateless exports grow memory and slow down. Each type should reuse its stateless serializer for a given namespace.

Today, when includeState is false, ToXml builds an XmlAttributeOverrides that marks fields such as Mode, Initialized and the _Z snapshots as ignored. It then calls new XmlSerializer(this.GetType(), overrides, new Type[]{}, null, sNameSpace) every time. XmlSerializer only caches its generated code for the simple constructors. With overrides, each construction probably produces a new dynamic assembly that is never unloaded, so frequent stateless serialization leaks memory and spends time on code generation. The same pattern appears in several sibling classes, and I plan to change them all the same way.

I'll keep a static Hashtable.Synchronized per class, keyed by Tuple.Create(GetType(), sNameSpace), because the namespace is passed to the constructor and the type can differ in subclasses. On a miss I build the serializer and store it. Two threads may race and both build one. That is harmless apart from the extra build, and the synchronized table keeps the writes consistent. The overrides object is still built on every call. That wastes a little work, but it keeps the change small. The state-including branch already uses the plain constructor, which the framework caches itself, so I leave it alone. A test should check that stateless XML output is unchanged across repeated calls and across different namespaces.